The room list grid (M010_001_HeyaListGrid) binds its Dock to a value held in a shared resource binding object. That value is not a user setting, so it is not persisted the way the other per-user grid options are. The grid's docking should be a user-scoped setting with a sensible default, so it behaves like those options.

Today the M010_001_HeyaListGrid form binds its Dock property through DataBindings to K_FN_CLIENT.Resource.Binding.Instance under the key "M010_001_HeyaListGrid_Dock". Other user-adjustable UI options live in Properties.Settings as user-scoped entries, for example N010_KAMOKUBETSU_SHUKEI_SWITCH_ENTER_MODE. I want this value there too, so it uses the same settings mechanism as those options.

I am adding a user-scoped M010_001_HeyaListGrid_Dock property of type System.Windows.Forms.DockStyle with a default of "Fill". Fill keeps the grid filling its host, which is probably how it is expected to lay out. Then I repoint the designer binding to Properties.Settings.Default while keeping the same property name, so the binding string still matches. I am keeping formatting on and OnPropertyChanged updates. The Settings.settings designer file needs a matching entry, or regeneration will drop the property. Someone should also check whether Resource.Binding still exposes the old member and whether anything else reads it. A test should confirm that a fresh profile yields DockStyle.Fill and that a changed value round-trips through Settings.Default.